Parsing a string with a rule that begins with a separator goes wrong when that separator is missing from the input: instead of reading from the beginning, the parser skips a few leading characters and returns truncated fields. Keyword values also keep surrounding whitespace, so lookups and comparisons on them fail. Parsing should start at the beginning when the leading separator is absent, and values should come back trimmed. The comments about keyword names and brackets should also match actual behaviour.

When the first parsing token is a SplitToken, the parser sets currentStartPosition to toParse.IndexOf of that token plus the token's length. If the separator does not occur, IndexOf returns -1, so the start becomes the separator length minus one. For a one-character separator that happens to be 0. For anything longer it silently drops characters. The comment even documents this as expected. I want to keep the index in a local variable and fall back to 0 when it is negative. I prefer this to throwing, because a missing leading separator most plausibly means the input simply has no prefix. Where a keyword token precedes a chunk, its value goes into resultDict as the raw substring. Any spaces around delimiters end up in the stored value, so I trim it there. Only the keyword branch changes. The else branch handles non-keyword chunks and is left alone.

The comments in generate and on getRuleString say keyword tokens keep their brackets, giving keys like "[id]" and rule strings like "[[id]]". They should describe KeywordToken holding bare names: keys read "id", and getRuleString wraps them back to "[id]" so generate can read its own output. I still need to confirm KeywordToken actually strips the brackets. Tests should cover three cases. First, a multi-character leading separator that is absent, where parsing must start at index 0. Second, padded keyword values, which must come back trimmed. Third, a getRuleString/generate round trip, which should reproduce the same keys.